Loading interactive state from the save file can leave the file handle open. If reading the save fails partway, for example on a corrupt file, the stream is never closed, and later saves or deletes may fail. The file must always be released, whether or not loading succeeds.

When the save file exists, the load path in InteractiveManager opens it with System.IO.File.Open. It passes the stream to BinaryFormatter.Deserialize, casts the result to InteractiveManagerDateSaver, and only then calls fileStream.Close(). If Deserialize throws or the cast fails, Close is never reached. The stream then stays open until the garbage collector finalizes it, and meanwhile the save file can stay locked.

I'll make the stream a using declaration so it is disposed when the enclosing scope exits by any path. I prefer this to wrapping the code in try/finally or a using block, because it changes one line and leaves the body where it is. The explicit Close() can stay, since disposing an already-closed FileStream does nothing. The loaders for character.save and subject.save in CharacterManager and SubjectManager have the same pattern and get the same fix. Using declarations need C# 8, so the project's language version still needs a check. A test should load a corrupt intera.save, catch the failure, and then confirm the file can be overwritten or deleted right away.